The command-line driver for the game takes inputs that only make sense to someone who knows the engine. They are "press NAME", "frames N" and in-session "ad complete|skip|fail" commands, so a person or script driving a session has to think in frame counts and in ad plumbing. The commands should be user-level instead: clicking a named control, waiting a number of seconds, pressing a key. Ad outcomes and remote-config values should be set once when the session starts. A mistyped command should report the error and not end the session. All existing test flows need to keep working with the new vocabulary.

Today Program.Do accepts "press NAME" for buttons and "frames N" to advance time. Tests like the ones in RoundRulesTests, JobTests and the Play helpers are written in that language, for example "press PlayButton" followed by "frames 60". The help string also lists "ad complete|skip|fail" as a live command. That leaks the engine's frame stepping and the ad stub into what should read like a person using the app. I want "click NAME [N]" and "wait SECONDS", with ad outcomes chosen by a "--ad" startup option and remote config by "--remote KEY=VALUE". I'm also adding a catch for FormatException and IndexOutOfRangeException in the read loop, so a bad command prints the help text and the loop carries on.

Every caller has to switch over. In this test file, "press X" becomes "click X". "frames 60" becomes "wait 2", which presumes roughly 30 frames per second; Play will likewise map "frames 30" to "wait 1" and "frames 15" to "wait 0.5". Keeping those durations matters, because the round-start sequence in StartNormalRound and the booster checks depend on panels having settled before Program.Shapes() or the stock assertions run. One case is less direct: the job test that used "frames 1800" plus "ad complete" now relies on "wait 60" and on the default rewarded-ad outcome completing. I should check that the default in Stubs.ServiceHost really is complete.

The tests should pin down that clicking still consumes boosters the same way. The hint stock drops by one and the unic bomb stock ends at zero. They should also check that ValidateSkipUnicButton still consumes NbSkipperConsumedDefault skippers. Shorter or longer waits must not change the outcome of StartNormalRound, which expects a single true unic and at least six doublons.